Call sites reach singletons through the generic base type, for example SingletonWindow<Permanent_Shade>.instance or SingletonBehaviour<GameManager>.instance. This is verbose and hides which concrete class is being used. Callers should reach each singleton through its own class name, with behaviour unchanged.

In the UIBase shade transition, Show, SetSortingOrder and Close are all reached through SingletonWindow<Permanent_Shade>.instance. The same style appears in the network wrapper, the scene loader, GameManager, Permanent_GoldenFinger and a component test. Permanent_GoldenFinger derives from SingletonWindow<Permanent_GoldenFinger>, and HttpWrapper, SceneLoader and GameManager derive from SingletonBehaviour of themselves. So the static instance is inherited, and writing Permanent_Shade.instance compiles to the same member. The change is purely syntactic: there is no new accessor to add and no wrapper property to maintain.

The edge case is any class that is not a direct CRTP subclass. If some T reaches the generic base through an intermediate class, T.instance could bind to a different closed generic. The Permanent_* windows and the managers used here, such as ResourceManager, KeyEventManager and UserDataManager, each still need a quick check that they inherit the base closed over themselves. The existing shade fade test, now written as Permanent_Shade.instance, should still pass, but it does not confirm that the shortened form resolves to the same object.